The IR report presenter is declared as a plain view presenter over the presence-report view, so it cannot drive the IR report list of share-of-shelf rows. It should instead act as a list presenter for the IR reports view, with ShareOfShelfInfoRowItem rows. Loading should still do nothing for now, and the list should come back empty rather than missing, so the screen binds without errors.

Today ReportsIRPresenter derives from ViewPresenter<IReportPresenceView>. Every lifecycle hook just calls the base, and OnLoadDataAsync returns Task.CompletedTask. The presenter is typed against the presence view, not the IR reports view, and has no notion of list rows. So it cannot feed ShareOfShelfInfoRowItem rows to IReportsIRView. I will rebase it on ListPresenter<ShareOfShelfInfo, ShareOfShelfInfoRowItem, IReportsIRView>. That needs the BusinessObjects namespace and the IR model namespace imported. The list-presenter extension point is ProvideListItems, so it replaces the OnLoadDataAsync override.

I could return null from ProvideListItems to keep the "no work" behaviour literal. The list base probably binds or iterates the collection, though, so I return an empty BusinessObjectCollection wrapping a new List instead. The pass-through hooks such as ConfigureView and OnEndLoadViewDataAsync stay as they are. I still need to check that ListPresenter exposes those same overridable members with matching signatures. I also need to check that whatever creates this presenter now expects IReportsIRView. A test should confirm that loading the presenter leaves the view with a non-null, empty item list.